The rotation handling and hit-path code in the base label element is hard to read and review. Some of its work is thrown away: a rotated point is computed and then never used. It also carries redundant aliases, casts and temporary copies. Anyone checking the rotation maths has to untangle this first. Please tidy these parts so the intent is plain. Placement, rounding of Location, Size, Width and Height, and hit-testing on rotated elements, including the frame-shaped hit area of rectangles, must behave exactly as they do now.

In the rotation step, the code declares a `PointF pointF`. When `m_rotation != 0` it fills it by rotating a point built from `Location.X + Height/2` and `Location.Y - Width/2` about `Location`. Then, if `m_canvas != null` and `m_rotation % 360 != 0`, it overwrites `pointF` at once with the rotated box centre, before the value is ever read. So that first calculation is dead work. The canvas branch also works through a local `BaseElement ele = this`, which adds nothing, and it writes the inverse angle as `0f - angle`.

I plan to drop the dead block and declare `pointF` inside the canvas branch, where it is first needed. I will use `this` directly and write `-angle`. The quarter-turn tests on `angle % 360f`, the corner offsets, and the final assignment to `Location` keep their order and their values, so placement stays the same. For `-angle` against `0f - angle`, the only possible difference is the sign of zero. This branch only runs when the angle is not a multiple of 360, and a zero rotation gives the same result whatever its sign, so nothing observable moves. I should still check that nothing after the branch read `pointF`. If something did, a scoped declaration would fail to compile, so the build will tell me.

The getters for X, Y, Width and Height cast the float field to double before calling `Math.Round`. A float converts implicitly to double, so without the cast the same `Math.Round(double, int)` overload is chosen and the result is the same. The rounding to 0.1 and 0.01 stays as it is, and so do the existing comments about read-back drift. In `Rotate`, `pfs` is just a second name for `points`. I will transform `points` directly and keep the `Dispose` call on the matrix.

In `CalcPath`, the type checks are written as `(object)this is LineElement` and `(object)this is RectangleElement`. Plain `this is X` means the same thing for a reference type. Each corner of the path is built by calling `Rotate`, storing the result in a temporary, and copying that into `fs[i]` through `new PointF(pf.X, pf.Y)`. `PointF` is a value type and `Rotate` already returns a fresh one, so assigning the result straight to `fs[i]` is equivalent. The ten-point rectangle outline and the four-point box stay in the same order with the same offsets. That includes the `+ 1f` on the fifth and sixth points, which I am not changing here.

I could go further and fold the corner calculation into a loop or a helper, but the rectangle offsets differ from point to point. A table of signs would be harder to check against the frame shape than the explicit lines. I prefer one readable line per point.

A test should pin down behaviour before and after the cleanup. Place an element on a canvas, apply rotations of 90, 180 and 270 degrees, and a negative angle, and check that `Location` matches what it was beforehand. Call `CalcPath` for a rectangle and for another element type at a non-zero rotation, and compare the path points. Hit-test a rectangle's interior against its border to confirm the frame-shaped area. Finally, check that the getters still round to the same precision.